The test world's inventory and mailbox data do not match what the game expects, so some behaviour cannot be exercised. A new pot's clay id does not match the default clay's id, so the clay selector cannot show the default clay as selected. Pattern_Waves is only locked when a test flips it by hand. The demo mail list is too short to ever reach the lite version's Buyfullversion banner. The data should match the game: the default clay carries a new pot's clay id, Waves starts locked, and both mail lists are long enough to reach the banner.

Right now the builder gives Clay_Red id 1 and Clay_White id 2, and sets Clay_Red as the inventory's DefaultGlina. A freshly created pot, though, takes glinka_id 0. When the clay strip in the ItemsSelector marks the entry whose id equals the pot's glinka_id, nothing matches. So a new pot in the test world shows no selected clay, even though the pot line reports Clay_Red. The game's own data evidently counts clays from 0 with the default at 0, and the fixture should do the same. Clay_Red becomes 0 and Clay_White becomes 1, keeping their prices, names and sprites.

Renumbering the clays breaks any test that looks up Clay_White as id 2. The save/load round trip in RulesTests picks the white clay by id and checks the restored wybrana_glina.id, so both spots change to 1. I also want a JobsTests assertion that the Clay_Red line in the ItemsSelector dump carries the "selected" marker right after Create. That is the behaviour this renumbering exists to fix. Other references to ids 1 or 2 as clays probably exist in saved-pot fixtures or prefs keys and still need a check.

For Pattern_Waves, the shop test currently sets Unlocked to false on item 31 just before opening the shop, then unlocks it through the "Pattern_Waves" pref. That models a locked item poorly: the lock should come from the data, the way a shipped item arrives locked, rather than from a test poking the object. I build the Waves pattern before the category array, set Unlocked to false on it, and pass that same object into the WzorkiGreek category so there is only one instance. The shop test drops its manual line, and its assertion that only 30 is offered in WzorkiGreek keeps holding. Other tests that expect Waves to be usable, such as the greek favourites or a pattern listing, may now see it missing, so those need a look. I update the doc comment to say Waves stays locked until Unlock All or its pref.

The mailbox has four regular mails and three demo mails. The main menu shows the lite version's Buyfullversion banner only when MaxMail is above 4. With three demo mails that branch can never be reached in the test world. I add Mail_Market and Mail_Fair, each waiting on one sold pot like Mail_Sale. The full list becomes welcome, order, sale, market, fair, last. The demo list shares the first five and ends with Mail_DemoLast, so its sixth mail is the one that brings the banner. The two new mails need ID_MAIL_MARKET and ID_MAIL_FAIR strings in whatever localisation table the tests load. That still needs checking.

Adding mails moves the counts in RulesTests. The mail rebuild test asserts four mails and loops over four. It should expect six and loop over m.Length. Its old parity rule for unlocking would now unlock indices 0, 2 and 4, but the test still expects exactly two mails and "0,2,". So I unlock only indices 0 and 2 explicitly. Tests that walk the mails by position, like the order reply read as "mail 2/3", probably depend on the unlocked count rather than the array length. Those should be rechecked, but I expect them to hold.

Tests should pin down four things. The default clay shows as selected on a new pot. Clay_White round-trips as id 1 through a save. Waves is absent from the shop until its pref is set, with no help from the test. The mailbox has six mails and rebuilds its unlocked list in array order. A later test can then drive the demo to its sixth mail and check that the banner appears.